The overlap test in DisplayOverlapTest divides intersection areas by a variable called monitorArea. That variable actually holds the area of the rectangle being tested, not a monitor's area. The misleading name makes the percentage math easy to misread. Rename it so the code says what it computes, with no change in behaviour.

The DisplayOverlapTest constructor computes r.Width * r.Height once and stores it in monitorArea. It then divides each display intersection by that value, both for the full-rectangle max overlap and for the summed work-rectangle overlap. The comment's example shows the intent: r at 200x100 overlapping a display by 150x100 gives 0.75. So the denominator is the tested rectangle, not any display. The name suggests the opposite, and a reader could think the percentage is relative to the monitor. I'm renaming it to rectArea in the declaration, the assignment and both divisions.

This is a pure rename. The comparisons against maxOverlapPercentage and the accumulation into totalWorkRectOverlapPercentage stay as they are. The same naming cleanup is going on in sibling files (for example the aspect ratios and the intersection2 variables), so this fits that sweep. No new test is needed beyond checking the existing overlap results are unchanged, such as the 0.75 case.